The nested-if check gives false positives. It counts every `if` in an expression, so two `if` calls side by side, such as both arguments of one function, are reported as nested even though neither contains the other. It should report nesting only when an `if` actually sits inside another `if`'s arguments, at any depth.

Today SearchNestIf walks the tree and adds one to the shared `ref iCount` whenever it meets a function node named "if", compared case-insensitively. It then recurses into every parameter with that same counter. The caller checks `iCount > 1`, so any expression with two `if` calls anywhere is flagged. Sibling ifs are indistinguishable from truly nested ones. What I need is the length of the longest chain of ifs along a single root-to-leaf path, not a total.

For a function node, I'll recurse into each parameter with a fresh local counter and keep the maximum over the parameters. I add one if the node itself is an `if`, then merge that into `iCount` with Math.Max instead of adding. Merging with max keeps the `ref` signature and the `> 1` test in the caller unchanged; only the comment there needs rewording. The other, non-function branches of SearchNestIf probably still pass `ref iCount` straight through to their children. With max semantics that should still compose correctly, including an `if` reached through an operator node, but I want to look over those branches. Tests should pin down these cases. Sibling ifs as arguments of one function give false. An `if` directly inside another `if`'s arguments gives true. An `if` wrapped in another function inside an `if` still gives true. A lone `IF` in mixed case gives false.